The plot and visual element code reads its default fill and pen colors from `Visuelembase.E`, using unclear members like `apv` and `apw`. Nobody can tell from these names which color is meant. Other constants such as the corner indices already live under `Visuelembase.Constants2` with readable names. The color defaults should be read from clearly named constants too, so the code is easier to maintain and the intended colors stay the same.

Right now the plot code sets `fill.PrimaryColor` from `globals.Visuelembase.E.apv`. In the pen setup, `penConfig.pue` first takes `E.apw` for `yce`, then `E.apv` for `ycg` and `yci`. Each value is masked with 4294967295 to keep its low 32 bits. The names `apv` and `apw` say nothing about the color. Elsewhere in the project, corner indices are already read from `Visuelembase.Constants2` under names like `CornerTopLeft`. Judging from the switch to red and white constants, `apv` is probably the red default and `apw` the white one. I want this code to read `Constants2.ColorArgbRed` and `Constants2.ColorWhite` instead. I'm keeping the existing `& 4294967295` mask and the `(long)` casts exactly as they are, so only the source of each value changes.

This is a rename of what gets read, not a change in behaviour. So I need to check that `Constants2` really holds the same values as the old `E` members. The rest of the visuelembase consumers have to move at the same time, because a partial switch would leave `E.apv` in some places and `ColorArgbRed` in others. That includes the trace, datetime and wincontrols elements, and in datetime `apy` becomes `ColorArgbGray`. A test should pin down that the fill primary color and the three pen colors come out identical before and after the switch.